Configured requirements of the castle-level, building, resource and troop kinds currently have no predicate. The factory logs "No predicate for requirement" and returns null for them, so any gate or combinator that uses one cannot be checked against the player's profile. Each of these kinds should be evaluated against the profile, and an unmet requirement should give a short "X needed" message. A resource requirement should be met the same way a cost is.

Today BasePredicate.Create only recognises a combinator. Every other requirement falls through to the warning and returns null. That means an AND of a castle level and a building cannot be evaluated at all, even though the profile holds the castle level, the world's buildings and the unlocked troops. I'll add a branch for each kind in Create. A resource requirement needs no new class: wrapping its single resource in an array and handing it to CostPredicate gives cost semantics directly. Castle level, building and troop each get their own class. Anything still unmatched, including null, keeps the warning path.

The building and troop predicates both test quantities and level ranges, so an inclusive range check belongs here as a protected static on the base. A null range accepts every value, which lets an absent levelRange or rarity filter pass. When quantityRequired is missing, those predicates fall back to requiring at least one match. That fallback is their choice, not InRange's. A test should build an AND of castle level 2 and one or two barracks. It should check that the first failing part's message is reported, "Castle level 2 needed" and then "p-barracks needed", and that the AND passes with no message once a barracks is placed.